The MSNP plugin code has accumulated needless clutter: temporary variables assigned once and returned straight away, redundant casts, and extra unused arguments passed to String.Format calls. It should read more directly so maintainers can follow what each method sends or parses. Behaviour should stay the same.

In the imbitmap class, the parse method copies Node.InnerText into a local named type. It passes that to a case-insensitive Enum.Parse, stores the result in a second local, and only then assigns ACL. ToString declares list up front, fills it from string.Join, and returns it. None of the three locals adds meaning, so I can assign ACL from the Enum.Parse call and return the joined string directly. The existing comment holds either way: parsing ignores case, and an unknown name throws rather than falling back to Default. The empty-list branch and the flag loop stay as they are.

The same tidy-up belongs in the sibling classes. NotifyObjectRename initialises ret to false and then overwrites it at once. There are casts on values that are already the right type, and "as" casts on enumerators. The format calls pass myName even though the format never reads it. In two rename formats, the {1} index has to become {0} once myName is dropped. A test should pin down round-tripping: mixed-case ACL names parse, an unknown name throws, and ToString gives the same comma-joined lowercase output as today.